Several methods in the debugger tools package have names that say little or mislead: DelayWork2 (shared helper in the utilities), DeleteAtP, E2ManageDebugMenuItem and WriteOnlyIfChangedTextRox. Their suffixes and abbreviations hint at variants or meanings that do not exist, and they make the step-filter delete path, the Debug-menu step tracking and the config-writing code hard to follow. I want each one renamed to describe what it does, with every call site updated. Behaviour must not change: same delays, same delete rules, same event hookups, same file writing.

Today four methods carry names that do not match their jobs. E2ManageDebugMenuItem does not manage a menu item: it gets the DTE from SDTE and, per its summary, records the step commands of the Debug menu before they run, with Dispose unsubscribing through order_of_operations. DeleteAtP removes the step-filter skip entries picked from the sender, either one or all selected, and never deletes default rules. WriteOnlyIfChangedTextRox creates the target directory if needed and hides a ".va" folder on the path. Utilities.DelayWork2 runs a ThreadStart once after a delay on a dispatcher. The trailing "2", the "E2" prefix, "AtP" and "Rox" carry no meaning a reader can recover, so each name sends people to the body or the doc comment.

I am choosing names that say what each method does. WatchDebugStepCommands matches the doc comment about recording Debug-menu step commands. delete_skips is snake_case on purpose, since it works on SkipEntry items and sits near other lower-case names in this code such as order_of_operations and config_file. WriteOnlyIfChangedText just drops the suffix. DelayWork drops the "2". I am not wrapping the old names in forwarders or adding [Obsolete] aliases: all of these except the utilities helper are private or file-internal, and the helper is probably only used inside this assembly, though a project-wide search should confirm that before the old name goes away.

Call sites are the main edge case. DeleteAtP is called from StepFilterControlDelete and StepFilterControlDeleteSelected, with false and true for all_selected; both must keep those values. WriteOnlyIfChangedTextRox is called twice in the save path, once for per-target files and once for me.config_file, both with Encoding.Unicode, which load reads back with byte-order-mark detection. E2ManageDebugMenuItem is called once at the end of command setup. The DelayWork2 call that opens a document and moves the caret after 200 ms passes three arguments, while the helper's signature has a fourth, run_on_this_thread. That only compiles if there is an overload or a default value, so I need to check that the rename covers any sibling overload too and that the call still resolves the same way. The comment above that call names the helper and has to follow the rename.

Before finishing I also need to search for reflection, string-based lookups or XAML handlers that might mention these names, and any other file that calls Utilities.DelayWork2. Dropping the "2" could in principle collide with an existing DelayWork of the same shape; the build will show that, and if it happens I need to choose again instead of merging the two.

There is nothing new to test, since the behaviour is the same. A clean build is the main check. Beyond that, existing or manual checks should confirm that deleting one skip and deleting the selected skips still keeps default rules, that saving writes UTF-16 config files only when their content changed, and that opening a file from the step filter still moves the caret after the delay.